When a user row arrives under a username that this database already holds for a different uid, the refusal uses a reason value that no longer fits the shared refusal vocabulary. It should be reported under the content-mismatch reason, so the audit trail reads consistently with the other shared handlers.

In the user handler, the clash check calls UidHolding(username). When the name is held by a different uid than the arriving one, it builds a SharedRefusal with SharedRefusalReason.ContentClash. The class summary points readers to that same member. The reason set is being reworked across the sync handlers. The money directory handler moves to DirectoryClash, and the product image handler uses ContentMismatch. ContentClash therefore probably goes away, or at least stops being the name for this case. I am renaming the reason to ContentMismatch at both places: the refusal and the see-cref in the doc comment. Otherwise the doc reference would dangle.

The logic itself stays as it is. A null holder, or a holder equal to the arriving uid, still yields no refusal. Only the reason tag changes. A test should pin this down: a row under a username held by another uid is refused with ContentMismatch and names both uids. A row whose username is unheld, or held by its own uid, is not refused. Any existing test or audit formatting that matches on ContentClash still needs a look.